The native helper that clamps each of the 14 anatomy parameters into its valid range is named `AnatomyParamsInt`. From that name, callers cannot tell what the helper does. Anyone reading the code that uses it has to open the helper to learn it restricts values. The name should state that the helper restricts the anatomy parameters.

In NativeCode, `AnatomyParamsInt` walks the AnatomyParams block as a double array over NUM_ANATOMY_PARAMS entries and brings each value into its range. Its doc comment says exactly that, but the name does not. The "Int" suffix is unclear and could be read as integer or internal. The scaling routine in the same class calls it after filling values from anatomyAdult, and AnatomyDialog calls it before reading the fourteen doubles back. The comment in AnatomyDialog already has to explain that the call brings the block to a consistent state.

I want a pure rename to `RestrictAnatomyParams`, with the behaviour left alone. The loop and the special handling of ANGLE_PARAM in the scaling routine stay as they are. Adding a wrapper or alias would keep the confusing name alive, so I won't. Every call site has to change together: the one in this class, the one in AnatomyDialog, and probably others elsewhere that I still need to search for. A build that compiles is the main check. No test needs to change beyond call sites that use the old name.